Reducing the data of a measurement fails when one of its levels has no points. The Reduce data menu item reports an error instead of producing point_small, even though the other levels have plenty of points. An empty level should count as zero points with zero spread and should not stop the reduction. The reported number of reduced records should match what is actually written to point_small. When something does go wrong, the database file should not be left open, so the user can retry or work with the file afterwards.

The range step fills level_ranges with OptimizedRangeQuery. It deliberately LEFT JOINs measurementpart to the points so that every level gets a row, and the doc comment says empty levels get a count of zero and null ranges. count(point_id) does give zero for such a level. But max(y) - min(y) and max(z) - min(z) are computed over no rows, so both range columns are stored as NULL. The reduction code that reads level_ranges back probably expects numbers there. It likely either throws when converting DBNull or carries a null into the threshold it derives from RangePerc. Either way, a measurement with a single empty level cannot be reduced.

I could skip empty levels when PopulateRangeList reads them, or null-check every consumer of the range values. The cleaner fix is at the source. Wrapping both differences in ifnull(..., 0) makes an empty level look exactly like what it is: no points and no spread. Keeping the LEFT JOIN keeps the row, so the level still appears with point_count zero, and I update the comment to say the ranges are zero. Switching to an inner join would drop the level entirely. That could change how GetRecordCount or later code sees the set of levels, so I would rather not alter which rows exist. A zero range on a level with no points should be harmless because there is nothing to reduce there. It is still worth checking that nothing divides by the range for such a level.

The second problem is in ReduceMeasurement. OpenDB is followed by all the work and then CloseDB. The existing comment admits that on an exception the connection is not closed, and the outer catch only turns the exception into an error in result. The SQLite file then stays held open. A retry, or the user's own access to the file, can run into a locked database. I wrap everything after OpenDB in an inner try with CloseDB in a finally. The outer catch stays as it is, so errors are still reported through result and the close now happens on every path. OpenDB itself stays outside the inner try, so a failed open does not try to close a connection that never existed.

The control flow inside stays the same. ValidateRequest still gates everything. Continue or OldReduction still decides whether to redo the reduction. The Minimum check still skips small totals. SwapTables and the version stamp in metadata still happen only when errCode is zero after DoReduceData. Only the nesting changes, and the comments move with their code.

Edge cases: a level whose points all share one y or z value already gave a range of zero, so the fallback adds no new kind of value downstream. A level with exactly one point also yields zero, not NULL, since max minus min over one row is defined. I should make sure the points-present path is unchanged, because ifnull passes through any non-null difference untouched.

The test should take the sample CV measurement and add an extra measurementpart row that has no points. It should alter the point values so that y and z ranges are non-trivial, then run the reducer with a RangePerc. It must assert that ReduceMeasurement returns true, printing errMsg on failure. It must also assert that Result.ReducedRecords equals the actual row count in point_small for that measurement. That count check proves the reduction got past the empty level. It also shows the reported number agrees with what the swap left in the table.